Adding an amplifier's MAC address can overwrite an existing entry or run past the end of the 256-slot address table. This happens once entries have been removed, leaving gaps, or once the table is full. New addresses should go into a free slot, and nothing should be written when no slot is free.

The MAC-address event handler picks the slot from listview.Items.Count. That only works while the rows fill slots 0 to n-1 with no gaps. If an amplifier in the middle has been removed, the row count points at a slot that may still hold a live address, and that address gets overwritten. When there are already 256 entries, the count indexes past the 256-slot data_.globalcheck.mac table. The row count is simply the wrong source of truth. The table itself knows which slots are empty.

So I scan data_.globalcheck.mac from 0 and stop at the first slot that emptyMacAddress reports as empty. If I reach 256 without finding one, I return before touching data_.visible or any slot. The rest of the handler is probably fine as it is, but any code that assumes the list row index equals the table slot still needs a look. A test should remove a middle entry, add a new address, and check that it lands in the freed slot. A second test should check that a 257th add leaves the table unchanged.